The Cymevex scheduled update job has small code-quality warnings. There is a cast on a null initializer, a boolean compared to true, and an interpolated string with no placeholders. Analyzers and reviewers flag these. I want that code cleaned up so it reads idiomatically and compiles without these warnings. Behaviour must stay exactly the same, including the job's error messages and log output.

Three spots in the job are noisy. lastProcessedMediaName is declared with var and a cast of null to string?, when a plain nullable declaration says the same thing. The duplicate check compares the bool result of CheckAndUpdate(...).Result to true, which adds nothing. The Logger.Error call builds its message with a $ prefix but has no interpolation holes, and it joins media.CymevexUrl by concatenation anyway. The fix is to write each one in its simplest form: an explicit string? declaration, the bare boolean condition, and an ordinary string literal.

None of this should change what the job does. The variable's type and initial value stay the same, and the duplicate branch still runs only when the result is true. The log text is identical character for character. I'm leaving the blocking .Result call alone. Making it async is a separate, riskier change, and this pass is meant to be purely cosmetic. The same tidy-up is being done in the other plugin files, so this keeps the job consistent with them. The existing job tests only need to keep passing. It might be worth a check that the logged error string is unchanged.